Remnant pieces (Reststücke) have three related problems. When a piece's image fails to load, the piece is left without a usable image object. When an existing piece is edited, changes to its picture are never stored, because the picture is only written the first time the piece is inserted. And the next free remnant number is worked out from the last number of the variant, so it can land on a number that another row already uses, which produces duplicates. Edited images should persist, and newly proposed numbers should always be unused.

Today the save routine branches on `this.ID > 0`. In the update branch it only calls `dbconn.UpdateValues` on reststuecke. The insert branch, guarded by `IsCalledByInventur == false || inventurID>0`, takes the new id from `InsertValues_ID` and then calls `image.Save()`. The comment there even says the image is saved only on insert. So any image edit on an existing piece is lost. The image also never explicitly receives the row's id before saving. On insert that id only exists after `InsertValues_ID` returns. I'll call `image.SetID` with the row id right before `Save()` in both branches and wrap each branch in braces. Both stay inside the existing transaction, so a failure rolls back together with the row. In the load path's catch, after `Rollback()`, I'll assign `new ReststückImage(0)` so later code has an empty image object instead of nothing.

For numbering, both the instance method and the static variant compute the candidate as the increment of the variant's latest `aReststuecknummer`, with a special case when that equals `firstNumber`. Nothing checks the whole table. Another variant, or a manually entered number, can already hold that value. Rather than rework the ordering query, I'll add a small private static helper. It queries reststuecke for the candidate and keeps applying `Laufnummer.Increment` until `getScalar` returns null. The instance path passes its own `dbconn`. The static path uses `User.Current.Datenbankverbindung`. The branch that returns `Laufnummer.Increment(firstNumber)` directly, when no prior row exists, stays unchanged.

One edge case: the loop queries once per candidate it checks, which is fine for sparse gaps. It also doesn't exclude the current row's own id, which probably doesn't matter because numbers are generated for new pieces. Tests should cover three things. Updating a piece saves its image under that id. A candidate number already used elsewhere is skipped to the next free one. A failed image load leaves a non-null image.